The cushion sweep counts how many cushion objects it removes, but the counter is named `fixedCount`. That suggests cushions are repaired, when they are actually despawned or destroyed. The name should say removed, so the counter and the returned value read correctly and match the comment above them.

The sweep walks all objects, including inactive objects and assets. It uses a `done` set so each root is handled only once. For each matching root it either calls `Despawn(true)` on spawned network objects or `UnityEngine.Object.Destroy` on local-only ones, and then increments `fixedCount`. The method returns that count. The comment already says the counter "counts removed cushions". So the name `fixedCount` is the only misleading part, and it probably carries over from an earlier idea of fixing cushions instead of removing them. Renaming it to `removedCount` brings the code in line with what it does.

This is a local variable, so only its declaration, its increment and the return statement change. The method's signature and behaviour stay the same: the count still goes up only after a successful despawn or destroy, and not when an exception is caught. Callers receive the same value, so no other file needs to change. A test of the sweep's return value would pass unchanged, so no new test is needed.